The connection-string parsing helper and the operator combo-box setup in this form are hard to read. Single-letter locals such as v, i, x and a throwaway oo array hide what the code does. This is a readability cleanup, done alongside similar tidying in sibling forms, and it must leave behaviour unchanged.

ExtractNameValue finds the key in the connection string, moves to the following '=', then looks for the next ';'. It returns everything after '=' when no ';' is found, otherwise the text between them, and an empty string when the key is missing. The logic is fine, but v, i and x say nothing about their roles. I rename them to value, start and end so the Substring arithmetic (start + 1, end - start - 1) reads as "between '=' and ';'". I keep every comparison and offset exactly as it is, so the behaviour stays the same, including the existing quirk that IndexOf(key) matches substrings. In the cell-editing handler, the temporary oo array only feeds Items.AddRange, so I pass operatorList.ToArray() straight in.

No callers change. The other forms get matching cleanups: unused locals dropped, a clearer password field name, and char literals instead of casts. A test should confirm that ExtractNameValue returns the same results for a key in the middle, a trailing key with no ';', and a missing key.